Listing MCP resources cannot be started as a task from the tools' entry points, because its resumption object can't be built with the code it should run. Callers need a task that returns the list of resources, with failures reported as failure results.

Right now `ListResourcesResumption` has the `initialResumptionFunc` field and its own `MoveNext` override, but nothing sets that field or hands a resumption function to the `ResumptionDynamicInfo` base. So a caller who builds the state machine has no way to attach the list-resources code to it. I want a constructor that takes the `ResumptionFunc`, passes it to `base(...)` and also stores it in `initialResumptionFunc`. The base's `ResumptionFunc` and the field then start out the same, whichever one `MoveNext` ends up reading.

The generic runner resumption could be used instead. But this class has its own `MoveNext`, which tracks a `previousException`, probably so that a failure while listing comes back as a failure result rather than a faulted task. I'd rather keep that. The new entry point builds the code, wraps it in a `ResumptionFunc`, and passes it to this constructor. Tests should check three things: an already-cancelled token gives a cancelled task, a normal run returns the resources, and a failure while listing comes back as a failure result.